The private method that posts each mail request is named sendMailSync, even though it is an async Task that callers await. The name suggests synchronous behavior and breaks the PascalCase/Async naming convention. It should get a conventional async name so readers aren't misled.

Right now the loop over rows awaits sendMailSync once per request, in row order. The method is declared private async Task, so the "Sync" suffix is misleading. It reads as though the call blocks, which is the opposite of what it does. The lowercase start also departs from the usual .NET method casing. I'm renaming it to SendMailAsync, which follows both the PascalCase and the Async-suffix conventions.

The method is private, so the references I need to update are the single call site in the loop and the comment above it, which mentions the old name in "a failure in one is logged inside ...". I'll update that comment to match. Nothing about parameters, ordering or error handling changes. It's probably still worth grepping the project for any string or log text that refers to the old name. There's no behavior to test, so a successful build is the check.